The launched ball in BallLauncher ignores the gravity value set on the launcher. Its arc never matches the path the launch was calculated for. The debug-path option also draws nothing when it is turned on. The ball should fall under the configured gravity so that it follows the planned trajectory, and enabling debugPath should show that path.

When the ball launches, BallLauncher sets Physics.gravity to Vector3.up times gravity. That value only affects 3D physics. The ball is a Rigidbody2D, so it falls under Physics2D.gravity scaled by gravityScale, which the code sets to 1. The comment even says so. CalculateLaunchData().initialVelocity is computed from the launcher's gravity value, so the real arc drifts away from the planned one. Setting Physics2D.gravity instead makes the 2D world's gravity match the value the velocity was solved for. I prefer that over keeping 3D gravity and tuning gravityScale, because a ratio against some default would hide the mismatch rather than remove it. The catch is that Physics2D.gravity is global, so other 2D bodies in the scene also feel the new value from the moment of launch. That still needs a look.

Separately, the debugPath branch is empty. I'll call DrawPath() there so the planned curve appears when the option is on. A test should check that after launch Physics2D.gravity equals up times gravity, and that the ball's position over time follows the calculated path.